On the MFU 7.2 form, many controls do nothing when used. The write-into-RAM buttons for the difference multipliers and the DAC configuration send nothing. The four controller set-value send buttons send nothing, and leaving those text boxes does not run its check. Toggling expert mode on the controller configuration tab has no effect. The same goes for several checkboxes and buttons elsewhere on the form, and for the form's load, shown, closing and activated behaviour. Each of these should do what it is meant to do again, so the MFU can be configured from this form.

The handler methods in this partial class of frm_MFU_7_2 are all still here and their bodies look sound. WriteDifferenceMultiplierSettingsIntoMFURAM_Click builds the FSP061 string with multiplier 3 first and multiplier 1 last. btn_MFUModuleWriteDACConfiguartionIntoMFURAM_Click builds lFSPxxx_Value from the mux controls. The four ControllerSendSetValue*_Click methods convert each text box value and write it to FSP030 through FSP033. ControllerSetValueX_Leave works out the set-value name from the sender's name. None of these methods has a Handles clause, though, and the form probably does not attach them any other way. So they are plain private methods that nothing calls, and clicking, leaving or checking the controls raises events that nobody is listening to.

The cause is that the event wiring is gone while the method bodies stayed. The same problem shows up in the other partial files of the form: Load, Shown, FormClosing, Activated, the live-view checkboxes, btn_WriteTabParam and the user-control evt_WriteIntoUSBSendBuffer forwarding all lack their Handles clauses too. I'll fix those alongside this file, because the form has to work as a whole.

I could attach everything with AddHandler in the load routine, but that only works once Load itself is wired, and it scatters the wiring across the file. Handles clauses fit the style the form already uses: TabControl_GotFocus_Me_Activated has a Handles clause for TabControl.GotFocus, and I'll add Me.Activated to that same clause. Handles also means the designer's WithEvents fields carry the wiring, so it can't be lost on a path that skips Load. I still need to check that every control I name, such as btn_MFUModuleWriteDifferenceMultiplierSettingsIntoMFURAM, btn_ControllerConfiguration_SendSetValueA through D and chb_ControllerConfig_ExpertMode, is declared WithEvents in the designer file under exactly that name. Otherwise the Handles clause won't compile.

Some handlers take no parameters at all, such as WriteDifferenceMultiplierSettingsIntoMFURAM_Click, btn_MFUModuleWriteDACConfiguartionIntoMFURAM_Click, chk_ControllerLiveView_CheckedChanged and FormShownForTheFirstTime. VB allows a Handles clause on a parameterless method through relaxed delegate conversion, so I'll leave the signatures as they are. ControllerSetValueX_Leave has to handle all four text boxes, because it casts sender to TextBox and takes the set-value name from the control name after its first four characters. One method with a multi-target Handles clause does that cleanly. In the other file, evt_UserControl_______evt_WriteIntoUSBSendBuffer likewise handles both UserControl_MFULogbook and UserControl_MFURemoteControl.

There is one edge case to watch. If somewhere still calls AddHandler for any of these same events, adding Handles would make the handler run twice, and the USB buffer would get duplicate writes. So I need to search the project for AddHandler against these controls before relying on Handles alone. The code that removes common handlers at closing, mod_Functions_RemoveCommonHandlers, deals with a focus-variable handler and shouldn't clash with these, but it is worth checking. The btn_SetMFUSystemClock_Click method is bound to btn_SetMFURealTimeClock, so there the method name and the control name really do differ.

A test should fire each control's event and check that exactly one write reaches mod_Events_WriteIntoUSBSendBuffer with the right FSP name and payload. For the set values that is FSP030 through FSP033, and for the multipliers the string should be built as 3, then 2, then 1. The test should check that leaving each of the four text boxes runs ControllerSetValueX_Leave, and that toggling expert mode calls ControllerConfig_ExpertModeCheck. It should also check that the form's load sets the caption to the form name.